Switching the chat language twice in quick succession breaks the client. The first language channel is left before the server answers its join. That answer, or a message for that channel, then hits a channel that no longer exists and throws. These late packets should be ignored quietly so chat keeps working.

In the command processor, both the channel-message case and the join-answer case call chat_person.getChannel(channel_id) and use the result right away, adding to channel_messages or calling readAllMessages. When the person has already left that channel, for example after a second language change, getChannel probably returns null. The result is a NullReferenceException inside a frame, which ends up on the error output. I will look up the channel once in each case. If it is null, I break out before touching it and before firing onMessageFromChannel or onChannelJoined, so listeners never hear about a channel that is gone. The alternative is to recreate the channel on demand, but that would bring back a channel the user chose to leave.

With the join answer I still have to decide about the unread message bytes in the packet. Breaking early probably works if each command is handled as its own buffer, but I need to check that. The test should change language to RU and then straight to EN, send a message, and wait for it to come back. It should then assert that no "Exception" text reached the error output and that channel 0x80000002 is absent. Finally it should reset the language so later tests are not affected.